The boolean sub-type properties on string fields ignore the value they are given. Setting IsLocalizationField or IsIPAddrField to false still switches the field into that sub-type. Setting IsGeneralStringField to false forces it to General. Assigning false should not turn a sub-type on. Clearing the active sub-type should fall back to a general string field, so that bindings and editors that toggle these flags behave predictably.

Right now each setter writes its own enum value into _blStringFieldConstData._subType without looking at `value`. An editor checkbox or deserializer that writes false therefore does the opposite of what it asked for. The three flags share one underlying SubType, so a false written to one of them can also overwrite whichever sub-type another write just chose. I'm keeping the bool properties and the shared field, and making each setter respect its argument. True sets the matching sub-type. False on Localization or IPAddr resets to General, but only if that sub-type is the one currently set, so clearing an inactive flag does nothing.

IsGeneralStringField=false is awkward because there is no obvious sub-type to switch to. I make it a no-op rather than guess one. The SubType property is still there for setting the enum directly. Tests should check: false on an inactive flag leaves SubType unchanged; false on the active Localization or IPAddr flag yields General; true still selects each sub-type; and false on General changes nothing.